Line3d's members call into the native interop layer through entry points named with short, meaningless identifiers such as abc, aba, aaz and abb. When reading the wrapper you cannot tell which native operation Set, the point-on-line getter, the direction getter or the assignment setter actually invokes, and mistakes are easy to make. The wrapper should call descriptively named native bindings, consistent with the other geometry classes.

Right now every Line3d member forwards to XG using opaque names. Both Set overloads, the one taking two points and the one taking a point and a direction vector, call the same XG.abc. The point getter uses aba, the direction getter uses aaz, and the assignment setter uses abb. Nothing about those names ties them to an operation. Line2d, CircArc3d and EllipArc3d have the same problem, and they are being moved to a ClassName_operation scheme such as AstGeomLine2d_set and AstGeomCircArc3d_radius, so Line3d should follow. I'll map abc to AstGeomLine3d_set, aba to AstGeomLine3d_pointOnLine, aaz to AstGeomLine3d_direction and abb to AstGeomLine3d_assign.

The two Set overloads stay on one shared name. That way they keep resolving by parameter type in the XG declarations, just as they do today, and I don't invent separate names. The logic doesn't change: the same arguments go in, the same Point3d and Vector3d wrappers come back, and Set still returns this. The XG declarations themselves have to be renamed to match. I still need to check whether their native entry-point strings change as well. A compile will catch any call site I miss. A test should construct a Line3d both ways, then check that the point and direction round-trip and that assignment copies the state.